The accessory synchronization test dismisses the synchronization dialog as soon as it appears, before the synchronization has actually run. It should wait until the synchronization has finished, so the test checks the real outcome and does not pass or fail depending on timing.

Right now the test runs CmdSynchronizeAccessories through JobSteps.Answer. It answers the MessageBox with Yes, then gives FormAccessorySynchronizationDialog an empty reply. That empty reply closes the dialog at once, while the synchronization it started is probably still running. Afterwards the test asserts that the question asked was "Accessories.SaveResult.Unknown". That question only makes sense once the synchronization has completed, so the current flow depends on timing.

JobSteps.Reply.To already takes a predicate as its second argument, as the MessageBox reply shows. So I don't need a sleep or a polling loop. I can pass a condition that holds only once the synchronization is over. The dialog's "buttonStartSynchronization" is probably disabled while it runs and enabled again when it ends. I'll look it up with JobSteps.Find, cast it to Control, and check Enabled. I still need to confirm that the button really starts out disabled when the dialog opens in this flow; if it doesn't, the predicate matches immediately and nothing is gained. A short comment should explain why the reply is conditioned. No other code needs to change.